The test dummy's first punch no longer lines up with the character state set. It still names a falling state and a "combo part 2" state that the states enum probably no longer has, and the helper call is written against an old namespace path. Being hit during the punch should send the dummy to knock-down or knock-back, and a confirmed hit should chain into the second punch, matching the other characters.

Right now the update hands `UniversalCollisionMessagesDispatcher_General` the `Fall` and `KnockBack` states. A confirmed hit without a dash command requests `PunchComboPart2`. The move id comes from `Miscellaneous.MiscHelpers.GenerateIndividualMoveNumberShort()`. The states enum probably now uses `KnockDown` and `PunchPart2` instead, and `MiscHelpers` is probably reachable without the `Miscellaneous` prefix. The other characters are moving the same way. Leroy and Woman pass message ids, impulse amounts or grounded flags to the dispatcher today, and they are all being changed to pass their own `KnockDown` and `KnockBack` states as ints. So here I keep the dispatcher contract as "heavy-hit state, light-hit state" and only swap the names.

The second punch gets the same treatment: `KnockDown` in place of `Fall`, and `PunchPart3` for its chain. I'm not changing the combo flow itself. A test should pin three things: a heavy hit during part 1 lands in `KnockDown`, a light hit lands in `KnockBack`, and a hit confirm with no dash command goes to `PunchPart2`.